The request-processing base class used by the copy-trading algorithms is hard to work on. It and the code around it refer to the bot context, the dependency (follower) type, the algorithm interface and the parent connection property by unreadable or misspelled names. That makes the cancel-all-orders paths, position matching and the connection handling in the synchronizer hard to follow, review or extend. I want every one of these types and members to carry a clear, descriptive name across the copy-trading code, with no change at all to how trading requests are copied, logged or matched.

Today RequestProcessorBase stores its connection in a field called parenorviFenion and exposes it through a virtual property ParenorviFenion. It takes its owning bot as a 쓠쒑, from which it reads the Logger. It keeps a dictionary of used position ids keyed by 쓠쓵. The three CancelAllOrders overloads, TryFindPosition, IsPositionUsed and MarkPositionUsed all take a 쓠쓵 as the dependency they act on, and the logging calls go through the static 쓠쓵.GetRequestName. None of these names say what the thing is. The connection property name reads like a typo of "parent connection". I have to trace through LocalCopyTradingBot to learn that 쓠쒑 is the context the bot hands to its algorithm, carrying BotName, Settings and the logger, and that 쓠쓵 is the per-dependency object with its own Connection and Account.

So the work is a pure rename. 쓠쒑 becomes ILocalCopyParentContext and 쓠쓵 becomes CopyTradersReversePosition. In the bot, 쓠쓳 becomes ICopyAlgorithm and 쓠쓞 becomes ICopyTrader. In OcoGroupLinker, 쓠쓌 becomes ILocalCopyDependencyContext, and in RequestProcessorBase ParenorviFenion becomes ParentConnection along with its backing field. The parent context interface lives in LocalCopyTradingPanel.BusinessLayer, so this file needs a using for that namespace alongside the existing Logging one.

I could keep the old names and add readable aliases or forwarding members, but these types are internal. A forwarding layer would leave two names for the same thing, and the unreadable ones would keep appearing in new code. A straight rename across every user is cleaner, and the compiler catches anything I miss. I will not touch the a.bd message lookups passed to LogTrading. They are a separate table and renaming them is out of scope.

The property has to be renamed in lockstep with its overrides. The synchronizer overrides it to detach NewRequest and NewPerformedRequest from the old connection and attach them to the new one. If only the base name changed, that override would stop compiling rather than quietly stop overriding, which is fine. I also have to keep its early return on an equal value and its detach-before-assign order exactly as they are. LocalCopyTradingBot sets the property on its algorithm whenever its own Connection changes, and it implements BotName and Settings explicitly against the context interface, so those explicit implementations must move to the new interface name. The Bindable("items") key on Dependencies is a string and does not change.

What still needs a look is anything that depends on type names at runtime. That covers settings serialization that might persist or resolve the dependency type by name, reflection, and data-binding templates. A rename there could break loading saved bots. I also need to check the other algorithm implementation and any remaining files that reference the old identifiers.

For tests, behaviour should be identical. Reassigning the same connection must not double-subscribe, and switching connections must move the handlers. Used-position tracking must stay per dependency: the first MarkPositionUsed creates the set, a repeated id changes nothing, and IsPositionUsed reflects it. GetRequestName must produce the same request names in the trading log. Saved bot settings must still load after the rename.